The upper platform controller throws a null reference exception every frame whenever no object tagged Player exists, for example after the player is destroyed or before one spawns. In that case the platform should stay opaque and keep working quietly, and pick up the player once one appears.

Right now, whenever `player` is null, the update looks up the object tagged Player and immediately calls `GetComponent<PlayerController>()` on the result. If `FindGameObjectWithTag` returns null, that call throws. The next line also reads `player.transform.position.y` with no check. So any frame without a tagged player ends in an exception. The lookup already retries on later frames because it is gated on `player == null`, so the retry behaviour is fine. Only the null handling is missing.

I'll use null-conditional access on the find result, the same fix as in WeaponWheelButton. Then I'll guard the position comparison with `player != null`. With no player, the condition fails and we fall into the else branch, which I expect restores the original opaque color; I still need to confirm that. A test should run the controller with no Player-tagged object and check that it raises no exception and the platform stays opaque. It should also check that the platform becomes transparent once a player below it appears.